DeviceUtil.GetMacAddress is supposed to identify the machine by its network adapter's MAC address. Today it walks through the adapters but returns null every time it succeeds, and on failure it swallows the exception and returns an empty string, leaving no record. Callers need a real address, preferably one from an active IP adapter. Failures should end up in the log, and the WMI objects the method uses should be released.

Right now the method queries Win32_NetworkAdapterConfiguration. It fills two lists, one with MacAddress values from IP-enabled adapters and one with every non-null MacAddress, and then returns null without reading either. The catch block calls exception.ToString() and discards the result, so nothing is recorded. The fix follows the lists the code already builds: return the first IP-enabled address, and fall back to the first address of any kind. That gives preference to an adapter that has IP enabled. The result stays null only when no adapter reports an address. I keep the empty-string return on error, since callers probably tell that case apart from null, and I send the exception text to FileUtil.AddLog so failures leave a trace.

There is a hidden edge case. An IP-enabled adapter can report a null MacAddress, and calling ToString on it would throw and turn a lookup that should succeed into an error. So the IP-enabled check also has to require a non-null value. The ManagementClass, the collection and each ManagementObject hold WMI resources, so I dispose them with using statements and an explicit Dispose inside the loop. A test should check that an active adapter wins over the fallback, and that a null MAC on an active adapter does not lead to the empty-string result.